The channel's message classes are hard to read and maintain. The outer class and several nested messages and properties carry numbered names such as identifier105, identifier223, identifier227, identifier230 and identifier228 through identifier242. Each file also invents its own local aliases for the same types, so one class appears as Structs, Channel or identifier105 depending on the file. Searching for a type or field is unreliable, and reviewing the serialization code is error-prone. I want every type and member called by one descriptive name everywhere, with no change to behaviour or to the wire format.

Today this file opens with a block of using aliases, and the code below it is written against those aliases rather than the real types. Structs stands for identifier105 and IMessage for ISerializable. MessageSize stands for SerializationUtility and Utils for Converter. KeyValuePair stands for KeyValuePairEntry, GetMessageInput for identifier223, IndexField for identifier227, Value for identifier230, ArrayItem for identifier243 and Type for identifier253. The list-rooms messages are aliased as RefreshRoomTypeInput and RefreshRoomTypeOutput even though their real names are ListRoomsInput and ListRoomsOutput. Other partial files of the same class use different aliases for the same things, such as Channel, Message, Serializer, Hashmap and Wire_Type. Nothing in the public names says what identifier223 or identifier228 means; you only find out by reading the backing fields, the Serialize and Deserialize methods and the exception strings, which already say "Name", "Value" and "Properties".

The cause is naming, not logic. The fix is to give the outer class and the numbered members real names and then write the code against those names directly. identifier105 becomes PlayerIOChannel and identifier223 becomes NewBigDBObject. identifier227 becomes ObjectProperty, with Name and Value in place of identifier228 and identifier229. identifier230 becomes ValueObject, with Type, StringValue, IntValue, UIntValue, LongValue, BooleanValue, FloatValue and DoubleValue in place of identifier231 through identifier238. Its other partial gets ByteArrayValue, DateTimeValue, ArrayValue and ObjectValue for identifier239 through identifier242. The backing fields already carry these names (_Name, _Value, _StringValue and so on), so the properties simply match them.

One option the code suggests is to keep the alias blocks and just point them at the new names. I reject that for two reasons. First, an alias is local to one file, so the scattering of names between files would remain. Second, it would now collide. ObjectProperty gets a property called Value while the file aliases Value to the value message type. ValueObject gets a property called Type while Type is an alias for identifier253. Inside those classes the bare names would become ambiguous or bind to the wrong thing. Removing the aliases entirely avoids that and makes every reference greppable.

The wire format must not move. Every tag number, wire type, default check and null-skipping loop stays as it is; only identifiers change. That includes the ExtraData, RoomData, Objects and Properties loops that skip null items both when writing and when sizing. The type of ValueObject.Type becomes ValueType. I assume the enum behind identifier253 takes that name in another file, and whether a nested ValueType inside PlayerIOChannel wins over System.ValueType in every place it is used still needs a look. ArrayProperty is likewise assumed to be the new name of identifier243.

Other files reference these names and have to move with this one. The other ValueObject partial holds the remaining properties and the Serialize body. The JoinRoomOutput partial carries its own alias block. The BigDB client class (identifier843, to become BigDBImpl) builds NewBigDBObject lists and uses Conversions directly instead of its identifier102 alias. Any remaining file that names identifier105 or one of the numbered members needs the same treatment, and the build is the first check that none were missed.

For tests, I want round-trip coverage that pins the unchanged encoding. An ObjectProperty with a Name and a nested ValueObject should serialize to the same bytes as before. A ValueObject with each scalar set should write the expected tags. GetSerializedSize should still equal the written byte count when ExtraData, RoomData or Properties contain null items. Deserializing a BigDBLoadInput should keep Objects in wire order and leave the list null when no records arrive.